When the UI tests run under Mono, an unhandled exception in the message loop closes every open window. An exception from a window that an earlier test already disposed then breaks the test that comes after it. That kind of stale exception should be ignored, and every other exception should still make the test fail.

The Apoio module sets up the database and global login state for the tests, but it does nothing about exceptions raised on the WinForms message loop. Tests like the new integration ones open forms with Show(New Form), click buttons through ResponderMensagens, and then call FecharJanelas. On Mono, an exception that nobody handles in the message loop ends in Application.Exit, so every window shuts. That includes the form the current test is driving. When a window disposed in an earlier test fires late, it raises ObjectDisposedException and sets off this shutdown in an unrelated test.

I'll add a handler for Application.ThreadException in the module's shared constructor, so it is registered once before any helper runs. The handler ignores ObjectDisposedException and rethrows anything else, so real failures still surface instead of being swallowed. An ObjectDisposedException raised by the live form would be hidden as well, which is the tradeoff I accept. A test should open and close forms across two consecutive tests and check that the second still finds its window open and its assertions pass.